The UI tests drive forms by queuing clicks, closes and drive callbacks onto the form's thread with BeginInvoke. Under Mono, an exception thrown inside that queued work vanishes. Mono holds it for an EndInvoke that nobody ever calls, so a broken step in a menu test goes unnoticed: the test hangs, times out or passes when it should fail. Under .NET the same exception reaches Application.ThreadException. I want failures in queued UI work to surface the same way on Mono as on .NET, so the tests report them reliably on both runtimes.

In the menu tests, the watch callback reacts to each form as it appears. For frmMSG with an expected text, login, frmPERIODx, frmMSG/frmQUIT and the general drive case, it queues the action with f.BeginInvoke(New MethodInvoker(...)). That lets the form finish loading before PerformClick or drive(f) runs. The drawback is that BeginInvoke is fire-and-forget. On Mono, an exception from the delegate is stored on the async result, and since no EndInvoke is ever called, nothing sees it. .NET instead raises it to Application.ThreadException, which the test harness can presumably observe. The queued code is exactly where the tests do their real work, such as drive(f) and the button clicks, so swallowing errors there hides real failures.

I could call EndInvoke somewhere, but that would block or need a callback, and the whole point is to let the form keep pumping. Wrapping each lambda in its own Try/Catch at every call site would repeat the same code eighteen times across the menu, entry, grid, report-menu and company helper tests. I'd rather add a small extension on Control, called as f.Later(...). It still uses BeginInvoke, but it runs the work inside a Try and passes any exception to Application.OnThreadException. That matches what .NET already does, so behaviour on .NET should stay the same. I'll put it in a shared test module next to TestCompany, so every test file can use it.

Every BeginInvoke in these tests then becomes Later, including the ones that only call f.Close or PerformClick; mixing the two would leave gaps. The report tests' own inner Try inside the queued lambda keeps working, because Later only sees what escapes it. A useful check is a test that queues work which throws on Mono and asserts that the failure reaches the ThreadException path instead of vanishing.